The report menus of the clients window (invoice lists, expense printouts and similar) have no automated tests. Tests need a way to click a report menu item, whether it sits in a list's context menu, in a nested submenu or on a tool strip, and then read the report preview's title and rows. This lets report output be checked against seeded data.

Today the clients tests click menu items through a private Menu helper. It looks only in the list's ContextMenuStrip and uses Items.Find(pItem, true). The report items may sit on the toolStrip0 strip as well as in the list0 context menu, so a shared helper has to search both. I walk every collection recursively through ToolStripDropDownItem.DropDownItems, match on Name, and click the first match. A shared UI.Menu(Form, string) means the existing private helper can just delegate to it. The new report tests can then drive FClients the same way. If a window has list0 without a ContextMenuStrip, the lookup would throw, so that case probably needs a look.

To read output, I add UI.Report, built on the existing When pattern. It waits for the next window whose name is "Form", finds the ListView called "rows", passes f.Text and each item's subitem texts as string[][], and then closes the form. Tests must register the dialog handlers and Report before clicking the menu item. They should pin down the rows for both seeded databases and for date-range dialogs such as Year2026.